The table exports fail on their second run. Each export writes to a file named only after the table, both in the temp folder and under "/tmp". The database server may own the "/tmp" file, so this process cannot delete it, and INTO OUTFILE refuses to write over an existing file. After the first run, every later export of that table breaks, and two exports running at once collide. Separately, the daily and monthly statistics pass stops when a period has no pumplog rows yet. Both exports and statistics should keep working in these cases.

Today both export routines build two paths from the table name alone. The first is `file`, which is tempFolder plus the separator plus tableName. The second is `outfile`, which is "/tmp" plus the same separator plus tableName. Before exporting, they try to delete both files, on the assumption that INTO OUTFILE will not overwrite an existing file and that File.Copy will not accept an existing target. That assumption only holds if this process may delete the file. The outfile is written by the database server, so it is probably owned by the server's account. The delete then fails or is swallowed by the surrounding try, the next INTO OUTFILE finds the file still there, and the export fails from then on. Fixed names also mean two concurrent exports of the same table write to the same files.

Retrying the delete or changing permissions does not fix this, because this process does not control the server's files. The simplest cure is to stop reusing names. I will give each export its own name by appending an underscore and a `Guid.NewGuid().ToString("N")` to the table name for `file`. I will derive `outfile` from `Path.GetFileName(file)` so the two names stay paired. The "/tmp" prefix and the separator quirk on Windows stay as they are. The delete calls can stay: with fresh names they find nothing, which is harmless. The old comment that explained why the delete was needed has to be replaced with one about per-export names. One side effect is that leftover outfiles now pile up in "/tmp" instead of there being one per table. That cleanup can be handled separately. Other export helpers elsewhere that build paths from the table name probably need the same look.

The second problem is in the statistics pass. It runs AVG, MIN and MAX over pumplog for today and for the month, then calls double.Parse on the ToString() of each result. When the window has no matching rows, the aggregates come back as NULL, ToString() gives an empty string, double.Parse throws, and the whole pass ends. This happens at the start of a day or a month, or whenever no row has a non-zero wateradd.

I will guard each of these reads with IsDBNull on the column I am about to rely on. For the two AVG queries that is ordinal 0, AVG(hotoutc1). For the two meter queries it is ordinal 2, wmini, which is MIN(watermeter). MIN and MAX of the same column are NULL together, so checking one covers wmaxi as well. When the column is NULL, the variables keep their initial values (h1 and c1, and the others, presumably 0) and the pass continues. This is better than catching the parse exception, because the empty case is expected and a catch would also hide real format errors.

Some edge cases stay open. AVG(coldoutc1) could be NULL while AVG(hotoutc1) is not, if coldoutc1 alone is all NULL in the window. The ckw4 aggregates could also be NULL independently of watermeter, if those meter blocks parse them further down. Those reads still need a check, and I will guard them only if they turn out to be used.

Tests should cover three things. Exporting the same table twice in a row must succeed both times, even when the first outfile cannot be deleted. Two exports of one table must get distinct file names. Running the statistics pass over a day or month with no pumplog rows must leave those averages and meter values at 0 without throwing, and the pass must still reach its later steps.